The Japanese text normalizer turns every token that MeCab tags as a symbol into "<sp>", and that includes full-width Latin letters. As a result, words like ＡＢＣ disappear from the language-model training text. Letters should be kept as ordinary tokens, while punctuation, brackets and spaces should still become "<sp>".

At present, each MeCab line is split at the tab, the features are split on commas, and any token whose first feature is "記号" is replaced by "<sp>". Since the text is converted to full-width before MeCab runs, Latin letters come out as full-width characters. The IPA dictionary tags these as 記号 with the subcategory アルファベット, so they are caught by the same rule as punctuation. The fix is to narrow that check so it does not fire when features[1] is "アルファベット". Those tokens then go through the normal surface+reading+POS formatting. The header comment, which currently says punctuation becomes "<sp>", should be updated to say that all symbols other than letters become "<sp>".

I am choosing to exclude this one subcategory instead of listing the symbol subcategories that should be blanked. That keeps every other 記号 subtype (句点, 読点, 括弧, 空白, 一般) behaving as it does now. I should check that features always has at least two entries when features[0] is 記号; with IPA output it always does. A test should confirm that full-width letters come out as normal tokens and that punctuation and brackets still produce "<sp>".